Session tracking miscounts menu time. Time spent in menus before a level starts, or before the in-game gear shop opens, is not added to the menu totals. So menu, shop and level times for a session do not add up to the time actually played. They should.

Right now GameState.enter shows the chrono, starts the music and stamps MSDKTracking.firstTimeMissionStart. GameState.exit only tears down the meters. Neither one closes or reopens a menu-time interval, so whatever stretch ran between the last menu timestamp and the start of the level never reaches MSDKTracking.menuTime or totalMenuTime. The in-game gear shop has the same gap. The fix is to bracket each non-menu state. On enter, I compute the elapsed menu interval with MSDKTracking.calculateTotalMenuTime, keep it in Main.timeDifference, and add it to both menuTime and totalMenuTime. On exit, I set enteredInMenuTime to now so the next menu interval starts there.

I follow the pattern the rest of the menu accounting probably already uses instead of inventing a separate timer. InGameGearState needs the same bracketing, since shop time should count as shop time and not as menu time. A test should walk through title, menu shop, level, summary and mission select, with a sleep at each step but the summary, then quit. It should assert that each bucket is nonzero and that calculateTotalPlayedTime stays within a frame of SessionPlaytime.